Every database call in the app passes a bare `2` as the connection selector to `Common_Datas.ExeSQL`. That includes the sales-status page, stock fixing, product lists, login/password change and more. Nobody reading these call sites can tell which connection `2` means without looking it up. If the numbering ever shifts, every page has to be hunted down and edited by hand. I want each call site to say by name that it uses the default connection. Behaviour must stay exactly as it is today: same connection, same queries, same results.

Right now the sales-status page calls `Common_Datas.ExeSQL(curpage, sql, 2)` in four places. These are the min/max date lookup, the grouped listing by `Page_gb`, the single-row aggregate with `cnt`, `q` and `esum`, and the re-query used after sorting. The third argument picks which database connection runs the statement, and it is a literal `2` at every site. The same literal shows up in the other pages too: stock fixing, income cost history, product lists, brand/category lists, the `App_Login` password change call, and stock search. So the meaning of "connection 2" is spread across the codebase as an unexplained number.

The fix is to pass a named value, `Define.DBCon.DefaultCon`, cast to `int` so the existing `ExeSQL` signature still takes it. An alternative would be changing `ExeSQL` to take the enum directly, or adding an overload with a default. But that means touching the shared helper and anything else that calls it with other numbers. The cast keeps the helper's contract unchanged and makes the edit purely mechanical at the call sites. A later step could still tighten the parameter type.

The critical point is that `DefaultCon` must evaluate to exactly 2. If the enum is declared without explicit values, or `DefaultCon` isn't in the position that gives 2, every query would silently go to a different connection. I need to check the `Define.DBCon` declaration and probably give the member an explicit `= 2`. I also need to apply the replacement consistently. Any remaining `ExeSQL(..., 2)` calls in files I haven't touched yet should be swept too, so the codebase doesn't end up half-converted. Calls that pass other connection numbers should be left alone unless there are matching enum members for them.

As for testing, nothing about SQL text, reader handling, or list clearing changes, so behaviour should be identical. A small unit test asserting `(int)Define.DBCon.DefaultCon == 2` pins the one thing that could break. Beyond that, a quick smoke run of the sales-status page (dates load, list and totals appear) and a password change confirms the connection routing is unchanged.